Device logging uses a mix of overlapping severity names (Log, Warning, Verbose, Debug, Trace, High, Mid), so the level a message fires at is inconsistent and hard to configure. Failures from HID auto-detection, and LFH-number mismatches against the pre-determined candidates, should log at the same basic level as other device warnings and errors, so they show up without enabling tracing.

In this file, three messages still call Logging.Log with Logging.Level.Log. Two of them report a fatal exception caught in HidDeviceAutoDetector.AutoDetect: one where the scan ends early but partial results are still published, and one from the outer catch. The third is the DetectByLfhNumber warning, raised when the detected LFH candidate is not among the pre-determined candidates. The other device files are moving to a smaller level set: Basic for warnings and failures, and Tracing or DetailedTracing for diagnostics. Level.Log sits outside that scheme, and it probably stops compiling once the old names are dropped, so these three calls have to move too.

I pick Basic because each one is a failure or warning, like the "device not found" and "failed to open" messages elsewhere that now use Basic. Tracing would hide them by default. Topics stay as they are (HIDDevice, HIDDeviceWarning), and so does the message text. Any leftover references to the old level names elsewhere still need a check. A test could force AutoDetect to throw, or give a mismatched LFH candidate, and check that the message is emitted when only Basic is enabled.